Building an XmlSerializer for this CommerceML 2.05 type in the Version205_b2 namespace fails, because Наименование is the only element with an explicit order. The output also cannot be relied on to follow the schema sequence Ид, ИдКлассификатора, Наименование, Владелец, Описание. СодержитТолькоИзменения should be written as an XML attribute, not a child element. The goal is documents that match the schema and that other CommerceML exchanges can read.

Right now only Наименование carries an XmlElement order, set to 100, with a comment claiming it comes after "the other ordered members". Ид, ИдКлассификатора, Владелец and Описание have no order at all. XmlSerializer will not accept a type where some serialized elements have an explicit Order and others do not, so creating the serializer probably throws. Raising or lowering 100 does not solve that. The order is also wrong on its merits: the schema puts the name third, not last. Another option is to remove the order from Наименование, but then the element sequence depends on declaration order, and Описание would stay where it is only by chance. The sibling types in this namespace and in b3/b4 number every element from 0, so I will do the same here.

Ид gets 0, ИдКлассификатора 1, Наименование 2 (its comment needs updating), Владелец 3 and Описание 5. The member declared between Владелец and Описание probably holds slot 4, and I still need to confirm that. СодержитТолькоИзменения becomes an XmlAttribute, which takes it out of the element ordering. A test should build the serializer for this type without an exception. It should also check that the elements come out in the schema sequence and that the flag is written as an attribute of the root element.